After a card rule is successfully deleted, created or has its limits changed, the screen shows the success message but then reloads as if from scratch. The selection of the previously chosen rule lingers, and the view does not settle on the current state. Instead, each successful operation should drop the stale rule selection and refresh only the current data, so the user stays where they were.

Right now, in the delete, create and limits handlers, the success branch runs inside a callback (a lambda passed to some UI-thread invoker, probably). It clears the request id, sets App.successtext, calls Internal_DoRefreshControls and DoChangeUI(c_ChangeUI_CurrentInform), and then calls DoLoad. DoLoad is the full load, which is heavier than needed, and nothing resets ruleItemSelected. The rule just deleted or changed stays selected and can be acted on again.

I will set ruleItemSelected to null in each success branch, next to where the request id is cleared. I will drop the DoLoad call from inside the callback and call DoLoad_Current after the callback, when vNotSms is "1", so only the current data is reloaded. I need to check what DoLoad_Current does and which thread it expects. In the limits handler the inner check is requestLimitsId != "", while the new outer call checks vNotSms. I must confirm that vNotSms is in scope there and means the same thing. Otherwise the reload could fire when the limits request did not finish. A test should confirm that after each successful operation the selection is cleared, the current data is reloaded once, and no reload happens when vNotSms is not "1".